Copying a DecimalAttr array (one-, two- or three-dimensional) does not keep null slots null. The code comment promises that a null element stays null in the copy, but that does not happen today. Copies should match the original's shape, nulls included, as the other attribute types are being made to do, so callers can rely on null meaning "no value".

The DecimalAttr array overloads of GetInstance copy each element with GetInstance(original[i]) and cast the result to DecimalAttr. The comment says the element goes through the object overload, which returns null for a null element. But the argument is statically typed DecimalAttr, so C# overload resolution probably picks the more specific DecimalAttr overload rather than the object one. That path probably does not return null for a null argument, so null slots become new instances or fail.

Other types in this change get an explicit `== null ? null :` guard. Here the existing design already relies on the object overload, and the result is already cast back, so I'll cast each element to object at the call. That makes the code do what the comment says, and it matches what I'm doing for DoubleAttr. The same fix applies to the 1D, 2D and 3D loops. I'm assuming the object overload returns null for null, as the comment states; I should confirm that. A test should copy arrays of each rank that mix null and non-null slots. It should check that nulls stay null, that non-null elements are distinct instances with equal values, and that a null array still returns null.